The query builder can fetch spots, but two views the program needs are missing. For a single transmitting call sign, users want a per-azimuth summary: how far they were heard in each direction, how often, and the average, lowest and highest SNR. The filters should be the same as for spots: time window, minimum distance, optional SNR range and band. Users also want to see every receiver or transmitter active on one band during a time window, with each station's position. Without these, propagation by direction and band occupancy cannot be shown.

Right now this class turns the form's selections into wspr.live URLs. It builds spot queries and the band and conditional clauses that go with them. Each builder maps a band index to wspr.live's band code with its own Select Case block: LF is -1, MF is 0, 160 m is 1, and so on up to 1296. Nothing here groups spots by azimuth or lists the distinct stations on a band, so I need two more builders.

Copying the Select Case mapping a third and fourth time would be error-prone. I'll put the codes in one read-only array, bandCodes, indexed 0 to 16 in the same order the existing blocks use, so the new builders look the code up directly. For now I'll leave the older builders as they are. Moving them onto the array is a separate cleanup.

For the azimuth builder I'll select azimuth, MAX(distance), COUNT(tx_sign), round(AVG(snr),1), MIN(snr) and MAX(snr), grouped and ordered by azimuth, with CSV output. The call, start and end times and minimum distance will be ClickHouse query parameters: {call:String}, {tstart:DateTime}, {tend:DateTime} and {mindist:Int32}. Their values go in param_ arguments, with the call and the times escaped with Uri.EscapeDataString. That way a call sign with a slash, or the space in a date-time, never has to be quoted inside the SQL text, and the server handles the types. The start and end values are the date and time strings joined with a space.

The SNR filter applies only when neither SNRmax nor SNRmin is "n.a.". If either one is "n.a.", both conditions are left out. A band condition is added only when bandIndex is between 0 and UBound(bandCodes). Any other index means no band filter, which matches how the other builders treat an index with no case.

The activity builder takes "RX" for receivers, and any other Direction value gives transmitters. It selects DISTINCT sign, lat and lon for that side, ordered by sign. The column prefix comes from the fixed choice between "rx" and "tx", never from caller text. The band and window are parameters, and DTstart and DTend are expected as "yyyy-MM-dd HH:mm:ss". Unlike the azimuth query, this one always filters by band and indexes bandCodes directly, so an index outside the table would raise an exception instead of dropping the filter. I need to check that every caller passes only an index that is in range, or guard it the same way the azimuth builder does.

The forms that show the azimuth plot and the activity list will probably need changes to call these builders and parse the CSV columns in this order. That code still needs a look. For tests, I want to pin down a few things. Index 0 should give param_band=-1 and index 16 should give 1296. An out-of-range index in the azimuth builder should produce neither a band clause nor a band parameter. Setting either SNR value to "n.a." should leave out both the SNR clause and its parameters. A call sign containing "/" should come through encoded only in param_call. Direction "RX" should select rx_sign, rx_lat and rx_lon.